This file's using block names namespaces it no longer uses, left over from logic that has moved into the NCPDP prescribe services. Trim the block to the namespaces the file actually depends on, so its real dependencies are clear and it couldn't break if those namespaces move or go away. Behaviour must not change.

Change and refill handling is being split into partial classes of PrescribeClientService and PrescribeService, plus a generator for the request responses. Those now delegate to ePrescribeUtil or hold the logic themselves. This file still imports namespaces that nothing in it seems to reference. They are AppService.Core.Models.FacilityDevice and its OrderEntry sub-namespace, AppService.Core.Models.EntityModels, FrameworkBO.Util.ETPPOS, eRxSSO and PDF, the NCPDP Norsavia namespace, and AppService.Core.Models.Enum.Faxing. I'll delete just those. Everything else stays, including the Image alias and the TXTextControl import, and I won't reorder the block.

The risk is that a type or extension method resolves only through one of these imports. That would show up as a build error, or worse as a silent switch to a different overload. Before deleting each one I'll check that no type or extension method in the file depends on it. No new test is needed. The project must compile cleanly, and the existing NCPDP change and refill tests should still pass unchanged.